After saving the link quality detection settings, the dialog's enable checkbox jumps back to its old value. The newly saved enabled state should stay in place and become the new baseline, so that the dialog no longer counts as dirty after a save.

UpdateData copies CurrentDl, CurrentUl and _isEnabled onto cpe_eth.LinkQualityDetection. Then it assigns _isEnabledInitial to _isEnabled. That assignment runs the wrong way. The value just written to the unit's cached state is thrown away and the field goes back to the old value. The unit and the view model then disagree, and the user sees their change undone, even though IsDirty no longer reports the enable change. The fix is to flip the assignment so the initial value takes the saved value. The doc comment needs to say the same.

I'm not adding a property-change notification for the field. The visible enabled value doesn't change anymore, so nothing needs refreshing. IsDirty probably compares the two fields, and I still need to check that. If the downlink and uplink fields have initial copies, they should probably be rebaselined here too. A test should toggle enabled, call UpdateData, and assert three things: the unit's IsEnabled matches, the view model keeps the new value, and IsDirty is false.